The generated ModelActivity entity wrappers are full of explicit casts that add nothing. Examples are `((IElement)Instance)` when delegating `IsEntityTransient`, `IsEntityPersistent` and `IsEntityDeleted`, and `((IDiagramElement)(parent))` before reading `SubtypeName` on an `IAbstractDiagram` parent or client element. Sibling wrappers have the same noise around `Name`, `StereoType`, property lists, unproxying and setters. These casts make the wrappers harder to read and review, and they hide what types are really in play. I want them gone across the wrappers, with every behaviour left exactly as it is.

In this wrapper, the three entity-state properties delegate to `Instance` through an explicit `(IElement)` cast. The parent accessor and the client-element accessor each fetch an `IAbstractDiagram` through `GetParentAs` or `GetClientElementAs`. They then cast it to `IDiagramElement` just to compare `SubtypeName` against the full ActivityDiagram type name, and wrap it in a new `ActivityDiagram` only on a match. Any other owner yields null.

The casts are probably redundant. `Instance` is likely typed as an interface that already inherits from `IElement`, and `IAbstractDiagram` likely inherits `SubtypeName` from `IDiagramElement`. If that holds, calling the members directly binds to the same interface members and nothing at runtime changes. I still need to confirm both inheritance chains in the entity interfaces, because a cast to an unrelated interface would compile and only fail at runtime. Dropping it would turn that into a compile error rather than a silent change, so the compiler checks my assumption for me. I also need to watch for an interface that redeclares a member with `new`. In that case the cast would select a different member, and removing it would change which member is called.

I could keep the casts and just reformat, or add helper accessors. Neither removes the noise, and the sibling wrappers need the same treatment. Those siblings have casts around `Name`, `StereoType`, `AllProperties`, `UnproxyEntity<T>` results, `SemanticElement` and `Parent` assignments, and `DiagramElements` lookups in the extension methods. I'll do the same plain removal everywhere. I'll leave `Id` alone, since it relies on `as` plus `?.` and `?? 0` for null handling, which a bare access would not keep.

The edge cases stay as they are. A null parent still short-circuits before `SubtypeName` is read, and a non-matching subtype still returns null. Tests should pin down that the parent and client-element accessors return an `ActivityDiagram` only for a matching `SubtypeName` and null otherwise. They should also check that the three state flags mirror the underlying entity.